The "Cumul des actes par type d'acte" menu entry has no working edition behind it: there is no report for it, so a user cannot get, for a chosen period, the number of acts, the sum of coefficients and the amount per type of act. This summary should be reachable from the edition menu through the usual period selection screen. It should be shown and printable, with the chosen period appearing under the title. It should list each act type once, with a grand total.

frmTotaux already gives what is needed for acts. Its public constructor takes a title, two column numbers, a source DataTable and a virements label. TotauxParColonnes groups the rows by the values of Colonne1 and then of Colonne2, then adds a total. That constructor always passes an empty string for Infos, so the line under the title stays empty. In frmEditionSelectionDates I want to open this window instead of a report, and group only on the act column. There is no second column to give, so the natural call passes the ACT ordinal twice. As written now, the loop over {Colonne1, Colonne2} would then build every act row twice, and the totals would probably count everything double too.

I prefer not to add a new one-column constructor or a new form. Two smaller changes are enough. The loop runs over the distinct columns, so the same column given twice groups only once. I also add an optional Infos parameter with a default of "" and pass it to the protected constructor in place of the hard-coded empty string. Existing callers keep the current behaviour, and the edition screen can pass the period built from rptLib00005 with the two dates. The summary must say that a column given twice groups once, and the new parameter needs documenting.

Outside this file, several things still change. frmEditionSelectionDates needs a CumulActesParType mode with its title, the no-record message when the period is empty, and a return before the report code. frmMain needs a handler for the menu item. A test should open the screen on the January 2026 test data and check that C and V each appear once with the right total. It should also check that an empty month gives ErrRptNoRecord and no totals window, and that an inverted period keeps the preview closed.